In the Android MyCard build, the gift-pack screen opened from the player's info panel has no code field and no OK or close button, so players cannot redeem a gift code. Entering a code and confirming should claim the pack and show its contents.

Right now "Package" is registered with the generic Scene helper and only typeof(PackageUI). Going by how the other screens use it, that probably builds a root with the component and nothing else. So ui.input stays null, and there is no btnOK or btnClose to call OnClickOK or OnClickClose. The generic helper takes only a name and a component type and cannot place child controls. So I'll drop "Package" from this list and give it its own builder in the shop registrations next to CatShopUI. That builder creates the input field and wires the two buttons to the PackageUI object. The name must be registered only once. How RegisterScene treats a duplicate name still needs a look.

The entry button, picNewPackage, probably shows only for the ANDROID plat and the mycard channel. So the Start program has to accept --plat and --channel, and GameRun.Play has to pass extra start arguments through. A test should click picNewPackage, type a code, and press OK. It should then check three things: the code goes out as "id" in package/1, picNewPackage turns off, and the tip dialog lists the opened item.